The menu items built to mirror the designer toolbar buttons hook their Popup event to a handler called OnPopup2. The name says nothing about what the handler is for, which makes the menu code harder to follow. Give it a name that says which event it serves.

When each toolbar button is mirrored into a MenuItem, the code sets Enabled, wires Click to mi_Click, wires Popup to OnPopup2, and stores the button in Tag. A comment there says the popup and click handlers read that button's state. OnPopup2 itself has an empty body, so it does nothing right now. The trailing "2" suggests a sibling OnPopup handler. A reader could easily assume the two are paired or confuse one with the other, when this one only serves the per-item Popup. I'll rename it OnMenuItemPopup and update the single subscription.

I'm keeping the empty body and leaving the subscription in place. Dropping the subscription would be a behavior question, not part of a rename. The method is private, so nothing outside the class can refer to it, and the compiler will catch any missed reference. The same naming cleanup runs through related designer files, so this fits with it. No test is needed because behavior does not change.